The address-normalising block in the Secretary form's validation code uses opaque names such as str, st2 and stringArray2, which makes the logic hard to follow and easy to break. Rename these locals so they say what they hold (address lines, the current line), with no change to how addresses are normalised or stored.

Today the validation routine declares a general-purpose string str near the top, next to intLen and intIndex. Further down it splits the trimmed txtAddress text on '\n' into stringArray2. It then iterates with st2, strips '\r', trims, appends "\r\n" unless intIndex has reached intLen, and concatenates into address. The existing comment already describes this, but the names hide it. My plan is a pure rename: stringArray2 becomes addressLines, st2 becomes addressLine, and str becomes line. That means renaming the declaration at the top too, since it is the same variable. I keep the declaration where it is rather than moving it into the loop, and I leave the loop shape alone, so nothing about evaluation order or the trailing-break condition changes.

Before renaming str, I need to check the rest of the method for other uses, for example in the IC handling between these blocks. Every remaining reference has to move to the new name, or the build fails. A test should pin down that " A \r\n B " still yields "A\r\nB", that a single line gets no trailing break, and that empty input still gives an empty address.